The error handler in this shared-parameters routine repeats the same cleanup in both branches: once when an error message is shown, once when it is not. That duplication makes it easy to fix one path and forget the other. I want one clear failure path with unchanged behaviour.

When an exception reaches the catch block, the code branches on ShowError. Both branches do the same thing first: if olddefinitionFile is not null, they put App.SharedParametersFilename back to its Filename. The ShowError branch then shows a MessageBox with the base exception, stack trace and message. Both branches end by returning false. The only real difference between them is the message box, but the restore and the return are written twice. That is a maintenance hazard, because a later edit to one copy of the restore could easily miss the other.

I will do the restore once, unconditionally, at the top of the catch block. Only the MessageBox call stays under ShowError, and there is a single return false after it. The order does not change: the filename is restored before the message appears, and the null check on olddefinitionFile stays as it is. A test should throw inside the try block with ShowError both true and false. In both cases it should confirm that the filename is restored and false is returned, and that a message is shown only when ShowError is true.